The product serial numbers screen is wired to resources whose names don't match the screen. Its view IDs use prefixes like ProductBatchNumbers_ and BatchNumbersList_, borrowed from the batch screen. Its layouts and caption string follow their own naming. The other production screens are being moved to one naming scheme, and this screen should follow it so the layouts and code stay consistent and easy to maintain.

The completed quantities should also show the unit of measure after the number, with a space. That would match how quantities look elsewhere on these screens.

Right now OnCreate in the serial numbers activity inflates Resource.Layout.ProductSerialNumbersScreen and looks up its widgets by IDs with screen prefixes. Several of those prefixes are wrong. The production order, resource, completed quantities and back/next buttons use ProductBatchNumbers_ IDs, and the list header uses BatchNumbersList_Header. Only the serial field, the list and the delete button carry ProductSerialNumbers_. The caption comes from Resource.String.ProductSerialNumbers_Caption. FocusOnActivate returns Resource.Id.ProductSerialNumbers_TextSerial. The list adapter inflates Resource.Layout.ProductSerialNumbersItem and fills Resource.Id.ProductSerialNumbers_ListSerial.

The mixed prefixes probably exist because the layout was copied from the batch screen, and the copied IDs were reused across both screens. The batch screen carries the same tangle from the other side: it fetches its delete button by ProductSerialNumbers_ButtonDelete. Prefixes that mimic a namespace give no real isolation, since each lookup is scoped to the inflated layout anyway. They only make the code misleading.

The plan is to adopt the scheme already being applied to the batch, materials and material serial picker screens. Layouts get a Screen_ or Row_ prefix, so this screen's becomes Screen_ProductSerialNumber and the row becomes Row_ProductSerialNumbers. View IDs become plain role names that mirror the field names in code: TextProductionOrder, TextResource, TextSerial, ListHeader, ListSerials, TextCompletedQty, TextCompletedTotalQty, ButtonBack, ButtonNext, ButtonDelete. The row text becomes TextSerialNumber, and the caption string becomes ProductSerialNumbers. One alternative is to just fix the wrong prefixes to ProductSerialNumbers_. That would leave this screen unlike its siblings, so following the shared scheme is better. Android allows the same ID name in different layouts, so identical names across screens are fine.

Separately, UpdateQuantityFields formats both quantity views with UoMAlignment.RightInside. I'll switch both to UoMAlignment.PostFixWithSpace, as the batch screen does. The material serial picker currently uses UoMAlignment.Right. Since these views are plain TextViews showing a number and unit together, a postfix with a space likely reads better. I still need to confirm that PostFixWithSpace formats int quantities as expected, because this screen passes ints while the batch screen passes decimals.

The risk is mostly in the resource side. The layout XML files have to be renamed, and every android:id inside them renamed to match. The string resource has to be renamed in every localized strings file, or the build breaks or falls back to the default language. Anything else that references the old IDs or layout names needs a look, such as styles, other layouts that include this one, or the events class behind AL.GetProductSerialNumbersEvents. Because Resource is generated, a missed rename shows up at compile time rather than silently at runtime, which helps. A stale ID that still exists under another layout, though, would compile and then return null from FindViewById. ListSerials.Header = ListHeader would then throw, and TextSerial.Validate += … would throw too.

A test or manual check should open the screen and confirm every FindViewById result is non-null. It should check that the caption text matches what it was, that focus lands on the serial field on activation, and that added serials show up in list rows. It should also pin down the formatted output of UpdateQuantityFields, meaning the number followed by a space and the unit, for both the completed and total fields. Zero and an empty unit string are worth covering too.